The map command classes in QUARONEX.LibViewer.MapCommands write out the full Resources.ResLibViewerStrings and Resources.ResLibViewerImages prefix every time they use a localized string or icon. The affected commands include stop editing, start editing, undo, GPS feature capture and stop-all-editing. The prefix makes long calls like the MessageBoxEx.Show prompts hard to read, and it is inconsistent across the command set. I want these commands to reach the resource classes by their short names. Texts, icons, captions and dialog behaviour must stay exactly as they are.

Each command in MapCommands currently refers to its resources through the qualified Resources.ResLibViewerStrings and Resources.ResLibViewerImages names. In StopFeatureEditingCommand this covers several places: the constructor passes StopEditing text and image to ButtonBaseCommand and sets Category to Feature_Editing. The save prompt formats Save_Edits_for_FeatureLayer___0___ and picks SaveEdits or StopEditing as caption depending on onlyIfSaving. ProcessInfo.Create is named with Save. The same pattern appears in StartFeatureEditingCommand, UndoCommand, StartEndGpsFeatureCommand and StopAllFeatureEditingCommand. The prefix adds noise to already long argument lists.

My plan is to drop the Resources. prefix at every use and refer to ResLibViewerStrings and ResLibViewerImages directly. Only the qualifier changes. The members stay the same, and so do the conditional caption choice, the button sets and the icons. For the short names to resolve, the resource classes have to be reachable from these files. That probably means adding a using for the Resources namespace to each file's header, or moving the resource classes' namespace. I still need to check which one the rest of the project expects. I also need to make sure nothing else in scope is named ResLibViewerStrings or ResLibViewerImages, because then a short name could bind to the wrong type. An alias or a fuzzier approach is not worth it here, because the intent is plain shorthand. Every other command file that uses the prefix should get the same treatment, so the project does not end up half converted.

This is behaviour-neutral, so a successful build is the main check. Beyond that, a quick look at the stop-editing prompt in both onlyIfSaving modes, the start-editing warnings, and the GPS start/finish toggle would confirm that the same texts and icons still show up.